When a form is scrolled horizontally, pressing Page Up, Page Down, Up or Down snaps the view back to the left edge. When it is scrolled vertically, pressing Left or Right snaps it back to the top. The same jump happens with Page Up and Page Down in many other forms. Keyboard scrolling along one axis should keep the position on the other axis, so users do not lose their place in wide or tall forms.

The key handler here sets AutoScrollPosition to a new Point for each scrolling key. For the axis that moves, it negates the current value and then adds or subtracts the step: 50 for PageDown, PageUp, Right and Left, and 5 for Up and Down. For the axis that should stay put, it passes the current value through as read. AutoScrollPosition reads back as a non-positive offset but is set with positive values, so passing it through unchanged hands the setter a negative number. The setter then treats that as zero or clamps it, and the other axis jumps back to its origin. The comments in the sibling handlers already describe this sign rule, but they apply it only to the axis being moved.

The fix is to negate the untouched coordinate as well. X is negated in the vertical branches and Y in the horizontal ones, so the setter receives the current position unchanged on that axis. Going through AutoScrollPosition this way keeps the existing pattern and is smaller than switching to HorizontalScroll or VerticalScroll values. The same one-character mistake is repeated in the Next/Prior KeyDown handlers across many forms, so those need the same change. A test should scroll to a nonzero X, send PageDown, and assert that X is unchanged while Y grows by 50. A second test should do the same with Left or Right and check that Y is kept.